The name-table collection wrapper misbehaves. Clearing an already empty table throws an out-of-memory error. Remove reports success even when the name is absent. Insert and the failed-remove rollback corrupt the names after the insertion point. It should behave like a normal list.

The clear path reads the count back after the resize and throws OutOfMemoryException if it has not changed. When prev_size is 0, the count cannot change, so clearing an empty table throws. I only apply that check when prev_size is non-zero. In Remove, a successful resize breaks out of the loop and falls through to return true, and that same return true also runs when no name matched. So I return true straight from the success path and return false after the loop.

The two shift loops copy upward in ascending order, setting j+1 from j. That smears the value at the start index across every later slot. They need to run from the top down. In Insert the loop now runs from prev_size - 1 down to index. In the rollback it runs from length - 2 down to i. The old upper bound also wrote index length, which is out of range once the count stays at length. Tests should cover clearing an empty table, removing a missing name, inserting in the middle and checking order, and a forced resize failure during remove.